The members of the tunnel fix-kind enumeration are named after states or vague outcomes, not after the action the user is offered. The "no fix" case in particular reads as "nothing to do", though it probably means "try again". Names should say the action, so every check reads correctly.

In this file, the mode-fallback note builds "Включить «…» не удалось". It adds " — перезагрузите компьютер" only when the fallback diagnosis is non-null and its Fix is the reboot kind, currently called RebootRequired. The enumeration is defined elsewhere, and I am renaming its members to action names: the reboot case, the old None case, ManageExtension, InstallUpdate and Reinstall all get new names. This comparison must follow, and so must every other reference, or the project will not build. That includes the auto-reconnect stop, the crash-restore decision, the location-auto condition, the fallback's ShowTunnelFix gate and the fix dialog's title, glyph, link and button logic.

I am renaming rather than adding aliases. Aliases would leave two names for one value, and the misleading names would stay in use. It is a pure rename, so behaviour should not change. Still, I need to check whether any of these values are stored, logged or mapped by name or number. A test should pin down that the reboot suffix appears only for the reboot kind. It should also confirm that the former "None" case still allows a crash restore and auto-reconnect.